The ActiveX wrapper for SPortLib produces compiler warnings, because three empty catch blocks declare an exception variable that is never used. The build should be free of these warnings without changing how attaching or detaching the event sink, or fetching the OCX, behaves.

In the AxSPortLib wrapper, the event-sink attach method creates an AxHost.ConnectionPointCookie, the detach method calls cookie.Disconnect(), and the OCX fetch assigns ocx from GetOcx(). Each wraps its work in a try whose catch names a variable, exception, that the empty body never reads. The compiler flags every one of these as an unused local, and that noise buries real warnings. The comments record that swallowing failures is intended: a failed Disconnect is absorbed, and on failure ocx keeps its previous value.

Logging or rethrowing would be a behaviour change. I only want the warnings gone, so I drop the variable name and keep catch (Exception). Adding a pragma would hide the warning instead of removing its cause. The caught type stays Exception and the bodies stay empty, so control flow is unchanged. No test needs to change. A clean build with no unused-variable warnings for these three methods is the check.